The enemy car script uses names that say nothing about their purpose: a public static field called `i` holds the waypoint the car is steering toward, and a field called `reser` holds the speed to return to after a stop. Anyone reading the steering, trigger or stop/resume code has to work out what these mean. I want them renamed to describe their roles, with comments to match, and no change to how the car drives, stops or resumes.

Right now `Start` prints the waypoint child count and sets the static index to 0. `Update` moves the car forward and, while the index is below `waypoints.childCount`, turns it toward that child at up to 2 radians per second. Each trigger with a "waypoints"-tagged collider increments and prints the index, and sets speed to 0 when the index reaches the child count. The stop method copies `speed` into `reser` only when speed is above 0 and then zeroes speed. `move_m` copies it back. The name `i` reads like a loop counter even though it sits in a public static field, and `reser` is unclear.

I'll rename them to `waypointIndex` and `savedSpeed` and reword the two comments that mention `i`. That keeps every comparison and assignment as it is. The index stays static, so all Enemy_Car instances still share one counter. That is a separate question and deserves its own look rather than being mixed into a rename. `savedSpeed` stays private, so nothing outside the class depends on its name.

Because `waypointIndex` is public, any other script that reads or writes `Enemy_Car.i` would stop compiling, so I still need to search the project for such uses. A check afterward should confirm three things: cars follow the same route, stop after the last waypoint, and after a stop followed by `move_m` they return to the speed they had before. A second stop while already stopped should not overwrite that saved speed with 0.